When a home refresh starts while an earlier call is still awaiting favourites initialisation, the earlier call can clobber or misread the shared cancellation source. Then stale cached home content may still overwrite newer content, or a newer call loses its cancellation handle. Each call should check and clear only its own cancellation state.

Right now the method stores a new CancellationTokenSource in the shared _cancellationToken field, awaits _favourites.InitialiseAsync(), and then checks cancellation by reading the field again. If a later call replaces the field during that await, the earlier call checks the newer source instead of its own. Afterwards it nulls the field unconditionally, which can wipe out a newer call's source, so a later refresh can no longer cancel it. I keep the source in a local, check IsCancellationRequested on that local, and null the field only if it still points at the same instance. Keeping the field alone isn't enough, because the field is exactly what other calls overwrite.

I still need to confirm where the refresh path cancels _cancellationToken, and whether the sources ever get disposed. A test should overlap two calls across the favourites await and check two things. The first call's cached content must not run UpdateItemList after it has been cancelled. The second call's source must stay in the field until that call clears it.